The list grids across the forms have nothing behind a right click. The shared context menus for pieces, loans, full loans and equipment are declared but never built, so users cannot open the loan information screen or print the grid they are looking at. Each form also sets up its grid and copies query results into it by hand. I want every list grid to behave the same way: whole-row selection, no editing in place, and fixed ordering where the form relies on row position. Grids should fill from a query result with consistent date, number and text formatting, and offer the right-click menus from startup.

Today the module declares `vgMenuPiece`, `vgMenuPret`, `vgMenuPretComplet` and `vgMenuEquipement`, along with `vgC1FGPrGrid` and `vgTitrePrGrid`. Forms are meant to set those globals before showing a menu. Nothing here creates the menus, though, so they are probably still Nothing when a form tries to attach them. `vgC1FGPrGrid` is typed `As Object`. The startup routine sets `RepertoireApplication`, builds `Obj_Res_AlreTor` and the `PrintDocument`, then opens the connection.

I'll build the four menus once, at startup, in a dedicated routine. I'll call it right after the `PrintDocument` is created and before `OuvrirConnexion`. The menu captions come from `LireChaine(4000)` and `LireChaine(21)`, which probably read from that resource object, so it has to exist first. The menus don't touch the database, so building them ahead of the connection attempt means they exist even if opening the connection fails.

Of the information screens, only the loan one is ready (`FrmInfoPret`). It goes into `vgMenuPret` and `vgMenuPretComplet`. The piece screen and the borrower screen come with later work, and I'll leave a comment saying where they plug in. Until then, `vgMenuPiece` and `vgMenuEquipement` carry only the print entry, and every menu gets that print entry from one loop.

The print handler calls `vgC1FGPrGrid.Imprimer(vgTitrePrGrid)`. `Imprimer` is probably an extension on the C1FlexGrid type. Extension methods don't resolve through late binding on `Object`, so I'm retyping the global as `C1.Win.C1FlexGrid.C1FlexGrid`. Any form that assigns something else to it will then fail to compile, which is what I want. If a form opens a menu without setting the grid, the handler will hit a null reference, so every caller needs to set both globals before showing the menu.

For the grids I'll add a small setup routine: row selection, editing off, and, in mode 1, header-click sorting turned off. Those forms find rows again by index, and a user sort would break that. Mode 2 keeps whatever sorting the form's designer set.

The fill routine takes the first table of the DataSet. It truncates the grid to `LigneDebut` rows so header rows survive and stale data goes, then appends one row per record. For each column it writes the record column `Colonnes(i)` into grid column `ColDebut + i`. The type decides the formatting: "D" goes through `AfficheDate(0, ...)`, "N" maps DBNull to an empty string, and anything else goes through `AfficheStr`.

Redraw is off during the fill. Afterwards, if the cursor row sits above `LigneDebut` and data exists, I move it to the first data row. Then I re-enable redraw and optionally auto-size the columns.

Forms that currently populate grids by hand or hold menus of their own should switch to these helpers. That still needs a look form by form.

A test should pin down several things:
- The fill keeps rows above `LigneDebut` and drops old data when the new result is shorter.
- An empty result leaves the cursor alone.
- A null number shows blank and dates go through `AfficheDate`.
- Mode 1 disables sorting while mode 2 doesn't touch it.
- After startup, each menu holds its expected entries, with print last, and printing uses the assigned grid and title.